The helper that converts values to integers is named TryToUInt32Parse, yet it returns a signed int. The name misleads anyone reading the order-to-sale-item conversion about its range and sign. Rename it to match what it returns, and update every caller.

In the OrderConverter, Amount (the order amount scaled by 1000M) and VatPercent are both filled through TryToUInt32Parse. That extension method is declared to return int, and its doc comment already says it gives an int32. So the "UInt32" in the name is simply wrong. A reader could assume negative values are rejected or that the range goes past int.MaxValue, and neither is true. I'm fixing the name to TryToInt32Parse rather than changing the return type to uint. Switching to uint would alter behaviour and would probably ripple into SaleItem's property types, and this task should change nothing at runtime.

The method body and its try block stay exactly as they are, so parsing and failure handling don't change. The work is a pure rename. The OrderConverter calls need updating, and I still need to search the whole project for any other caller of the old name, because anything missed won't compile. No new behaviour test is needed. The existing conversion tests for Amount and VatPercent should keep passing unchanged.